Two level scenarios in the level test suite are not pinned down. Pressing the bomb button while the mission screen is still open, before OK, is untested. The harness should record an error from that press and let play carry on to OK, so that an error in one button handler no longer ends the whole run. The bridge-and-elevator test moves the elevator but never checks a player standing on it. It should show the player carried up to the elevator's top height, and still able to hop from there.

Today the mission-screen test loads L0001, checks the mission text and that no enemies exist, then presses MissionOK. Nothing covers a Bomb press that comes before OK. At that point the player character has probably not been placed, so the handler throws a NullReferenceException. With the harness's press helper now catching exceptions from onClick, adding them to Engine.Errors and stepping on, I can assert that exactly one error was recorded and that it is that exception type. I clear the list so the rest of the test, and its final error check, still holds the flow to zero errors. I am recording what happens now, not endorsing the exception. The real point is that the rest of the flow (OK hides the screen, the Cat clone is placed, enemies start) still works after it.

In the switches test, the elevator is bombed while the player is elsewhere, so only the elevator's own height is checked. I put the player at (3, 0, 7) and tap before bombing the switch at (4, 7). I fold the two waits of 3.5 and 1 seconds into one 4.5-second wait, which is the same total time. Then I assert that the elevator sits at y 1 and that the player's y lies between 0.95 and 1.1, a band that allows for resting and settling rather than an exact match.

Before the existing hop-height check I swipe the player left, off the spot just checked. The test then goes on as before to bomb the other switch and watch the elevator come back down.